Some names in the sheet manager do not match what they hold, and that makes the code harder to read and review. The list parameter of the method that turns elements into sheet models is called as if it held area plan views, but it holds sheets. The helper that checks whether a sheet shows an area plan of a given scheme has a misspelled name. Its local variables are cryptic or misspelled too. Please make these names accurate and readable. Behaviour must stay exactly the same, because this cleanup should carry no risk.

In `ElementsToModels`, the parameter is named `viewAreaPlanList`, yet the loop inside keeps only elements that are `ViewSheet`, and the method returns `AAreaSheetModel` objects. A reader would expect area plan views there, so I am renaming it `viewSheetList`. The private helper `IsViewSheetContaintAreaPlanViewport` has a typo, and I am changing it to `IsViewSheetContainsAreaPlanViewport`. Inside that helper, `vport` does not hold a viewport. It holds the `ViewPlan` taken from `vp.ViewId`, so `viewPlan` says what it is. `esheme` is a misspelling of the plan's `AreaScheme`, and I am renaming it `viewScheme` so it reads clearly next to the `areaScheme` parameter it is compared with.

The logic stays as it is. The null checks on the viewport and the view plan, the `ViewType.AreaPlan` filter, the comparison of `Id` values, and the early `return true` on the first match all stay the same. I am only renaming. I am not merging conditions or adding a null check on the area scheme, because either would be a change in behaviour and does not belong in a rename. The existing `== true` comparison at the call site stays too. Dropping it would be harmless, but it lies outside the scope of this task.

The helper is private, so its only caller is the loop over collected sheets in this class, and I update that call at the same time. The project probably has no other callers, because the method cannot be reached from outside, and a build will confirm it. Any existing test of sheet filtering by area scheme should pass without edits: a sheet with an area plan viewport of the matching scheme is kept, and sheets with other schemes or no area plans are left out.